The rotate lock's click handler has a misspelled local, `tempTwener`, holding the rotation tween. This is part of a wider cleanup of misspelled names across the lock puzzle classes. The name should be spelled correctly so the code reads cleanly, with no change in behaviour.

In LockRotateBase's click handler, the code plays a click sound and advances the ring's key modulo `m_MaxLength`. It then starts a 0.15-second `DORotate` on `m_ContentTrans[index]` and keeps the tween in a local called `tempTwener`. When the saved key matches, it blocks input through `m_TransitionBG.raycastTarget` and attaches an `OnComplete` callback to that tween to unblock input and call `LockOpen()`. The only problem is the misspelled local name. The same kind of cleanup is going on in the Hanoi and Sudoku locks (`m_SelectIdnex`, `m_BoradInfo`, `ChrageSet`).

Because this is a method-local variable, renaming it to `tempTweener` touches only its declaration and the one `OnComplete` use. No other code can depend on it, and no serialized data is involved. A compile is the real check. A quick play test should confirm that the ring still rotates and that a correct combination still opens the lock after the tween finishes.